Several shared test helpers on the AutoFlowTest partial class, such as SolveByTapping, are defined in test files that are kept out of the Godot build, yet test files that do compile call them. The build should resolve these helpers while the excluded files stay excluded, and no helper should end up defined twice.

This file, probably the one kept out of the build, defines SolveByTapping on the partial AutoFlowTest class. The helper taps the first entry of state.HintTargets() until the state is complete or until 200 taps, whichever comes first. It flags an empty target list through Check and breaks out early. Then it awaits AwaitOverlay so the win overlay has time to appear. Because the file isn't compiled, any compiling test that calls SolveByTapping has nothing to bind to. The fix that keeps the exclusion is to put the method, unchanged, into a new small partial-class file that does compile, with a comment saying where it came from.

Once that file exists, I delete the definition here. If I left both copies and this file were ever put back into the build, the partial class would have two members with the same signature and would not compile. SolveByTapping depends on AwaitOverlay, which lives in another excluded file. AwaitOverlay needs the same move, or the relocated helper still won't resolve. The test that matters is a clean build, followed by the existing tapping-based flows finishing as they did before.